Wherever the code reads records out of the binary results files, it runs each query through an identity projection, a select that hands every element back unchanged, before taking the first record or building a list. The same pattern appears on grouped queries that then become dictionaries. These projections do nothing. They make the reads look as if a transform is happening, and every reader has to check that it isn't. I want these reads and groupings tidied so they say only what they do, with no change to which records are read or what is reported.

Today each table read in this file follows one shape. It calls _binaryFileReader.GetRecords<T>() or ReadTable<T>(), then .Select(record => record) or .Select(pp => pp), then FirstOrDefault() or ToList(). That holds for InstrumentInfo, AcquistionParameters, ProcessingProgram, PeakDetectResult, BinParameter and FunctionParameter. The lambda returns its argument, so the projection yields the same sequence in the same order with the same element type. It costs an extra iterator and a delegate call per element, but the real problem is that it misleads anyone reading the code. Identity selects elsewhere in the code base, after GroupBy and before ToDictionary, have the same defect.

The fix is simply to call FirstOrDefault() or ToList() straight on the reader's sequence. I considered a shared helper such as a "read first record of T" wrapper, since the shape repeats many times. But each call site is already one line after the cleanup, and the null checks that follow differ from site to site. A new abstraction would add indirection for little gain, so I'll leave the calls inline. Dropping the select doesn't change the static type either. var still infers the element type or List<ProcessingProgram>, so instrumentInfo.Model, processingProgram.program, acquisitionParams.inputFile and the rest compile as they do now.

Edge cases are trivial but worth stating. An empty table still gives null from FirstOrDefault, and the existing `!= null` guards handle it. An empty ProcessingProgram table still gives an empty list, so the Count > 0 check behaves the same. Laziness doesn't change either, because both forms are deferred until the terminal operator runs. Whether GetRecords reads the whole table before returning is unaffected. In the grouping code, removing .Select(g => g) keeps the IGrouping and KeyValuePair elements that ToDictionary keys on.

The same cleanup has to happen in the other places that read these tables and in the leaky-removal and product-count groupings, so the pattern doesn't linger. No behaviour changes, so existing output tests should pass unmodified. If I add anything, it would pin the "Raw file info" output and the Apex3D-version detection for a file with populated tables, plus one with an empty ProcessingProgram table.